The size-8 force arrays on ILRFDForce are indexed in three different ways across LRFD06. Some places cast ELoadType directly. Some cast a parallel enum, EASHTOForceType. Others use integer constants from a static class, ELoadCode. All three describe the same five slots: DC1, DC2, DW, and the live load with impact, positive and negative. The duplicate types only mirror ELoadType, so a reader has to check that they still agree. Force arrays should be indexed one way throughout, by ELoadType, and the redundant slot definitions should go.

The lateral-bracing moment accessors in this file read from mForce.Mz_latBracing_Top and mForce.Mz_latBracing_Bottom using the ELoadCode constants DC1, DC2, DW, LLIp and LLIm. Each accessor first returns null when mForce is null. Otherwise it reads the slot and turns a null entry into 0.0. ELoadCode is only a set of const ints, each defined as the cast of the matching ELoadType member. EASHTOForceType does the same thing as an enum, and the rating code casts it. So ELoadType already fixes the layout, and both other types restate it.

Keeping three names for one index is the real cost. If ELoadType is ever reordered, the wrappers follow it, because they are defined from it. But a reader still has to open them to confirm that, and a new slot would have to be added in three places. I plan to delete ELoadCode and EASHTOForceType and index with (int)ELoadType.X everywhere.

The other option is to keep ELoadCode and remove the casts elsewhere, since the class exists to avoid casting. I would rather not. It keeps a second vocabulary whose names do not match the enum: LLIp stands for LL_I_P and LLIm for LL_I_M. The explicit cast also shows at the call site that the array is laid out by ELoadType.

The mapping to use is DC1 to ELoadType.DC1, DC2 to DC2, DW to DW, LLIp to LL_I_P, and LLIm to LL_I_M. Both the Top and Bottom accessors need it, and so do the Mz reads in the rating code that used EASHTOForceType. In the rating code the local names HL_LL_IM and HL_LL_IP must stay on the slots they read now. Keeping the names is fine; swapping the slots would be easy to miss. Because the old constants had the same values as the casts, the compiled indices should not change. The null handling stays as it is: null mForce returns null, and a missing entry becomes 0.0. Before deleting the two types, I still need to search the project for any other use of ELoadCode or EASHTOForceType, and for any XML docs or serialization that mention them. The summary comment that describes the slot layout goes away with the types. ELoadType is probably the right place for that note now.

A test should fill each slot of the Top and Bottom lateral-bracing arrays with a distinct value. It should then check that every accessor returns the value from its own load type, especially that positive and negative live load are not swapped. It should also check that a null entry gives 0.0 and a null mForce gives null. A similar check on the rating inputs would confirm that DC1, DC2, DW and both live-load moments are still read from the same slots as before.